The License configuration window should list the modules in the licensee's licence under the modules' own names, such as "Basic", "Electrical", "Logical plc dcs" and "DashBoard". Today our internal permission names (None, Scada, Logical) don't match those names, so what users see doesn't match what they were licensed.

ModulePermission members are named None, Scada and Logical, while the modules themselves go by other names. The listing probably derives its text from the member names, with underscores shown as spaces. So I'm renaming the members to match: None becomes Unknown, Scada becomes SCADA, Logical becomes Logical_plc_dcs. The other route, a separate lookup table of display strings, would let the two sets of names drift apart again. The meaning stays the same: HasPermission still treats the no-module value as always allowed and checks every other value against the login's module permissions.

Every caller has to move with the rename. That covers the engineering tab controllers, the plugin settings lookups and the new-plugin branch with its comment, plus this security test, which should still show three things: Unknown is allowed, SCADA is refused until GrantModulePermission is called, and SCADA is allowed after. A client test should check that the licensee form shows the company name and then the granted modules in order, under their names.